Some locals in the raster function code have names that say nothing about what they hold. The icon setup works with two strings called img1 and img2, and a reader has to trace the assignments to find which one is the 16-pixel icon and which is the 32-pixel one. The property-set read reuses a bare obj for two unrelated values. This makes the code slow to review and easy to get wrong when editing. Rename these locals so their roles are clear from the names alone, with no change in behaviour.

In the constructor that copies fields from rfxDef, img1 starts as "RasterFunctions16" and img2 as "RasterFunctions32". When rfxDef.Image is non-empty, img2 takes that value, and img1 is derived from it by replacing "32.png" with "16.png" when the name ends in "32.png", or every "32" with "16" when it ends in "32". Then img2 goes to LargeIconImage and img1 goes to SmallIconImage. Nothing in the names ties 1 to small or 2 to large; only the starting literals and the final two assignments do. Naming them smallImage and largeImage puts that link in the declaration, so a mistake like assigning the wrong one to LargeIconImage would be easy to spot. Further down, obj holds first the NumberOfInputs value and then the AcceptsRasterArray value. Renaming it propertyValue says what it is, and reusing one variable for both reads is fine once the name is generic on purpose.

This is a rename only. The literals, the EndsWith and Replace logic, the null checks and the (int) and (bool) casts all stay exactly as they are. The existing comments, which note that Image must not be null and that the casts can throw into the catch, still hold after the rename, so they stay. I keep the changes local and leave the surrounding structure alone. Other files in this pass get the same kind of treatment, for example str, strArray, text, text2 and the class doz, and each of those needs the same check that only names change.

There is nothing new in behaviour for a test to catch. Any existing tests of icon-name derivation still apply, for example that "Slope32.png" yields "Slope16.png" for the small icon and an empty Image keeps the defaults. A clean build is the main check.